In the PropertyLoader UI variables view, a method that decides whether a row is an "Expressions" child can throw a NullReferenceException. This happens for rows whose parent data is not a PropertyLoaderVariableData, such as rows at other levels. It should return false for those rows instead of crashing the view.

Right now the check casts GetParentData() to PropertyLoaderVariableData with `as` and reads PropertyObject.Name straight away. Only after that does it test GetLevel() == PropertyLoaderVariablesView.Level_Three. C# evaluates the && operands left to right, so the name lookup runs for every row that gets this far, whatever its level. For a top-level row, or any row whose parent is a different data type, the `as` cast gives null and dereferencing it throws. The comment says a level-three row's parent has a non-null property object, but the code never leans on that guarantee before it dereferences.

I want to hold the cast result in a local and put the level test first. Then I'll check that local for null, and only after both pass compare the name against "Expressions". This keeps the stated assumption about level-three rows and makes the order of evaluation guard the dereference. I'll reword the comment to match. A test should cover three cases: a non-level-three row returns false without throwing, a level-three row under an "Expressions" property returns true, and one under some other name falls through.